Several workspace tests place blocks on the processing workspace through a drag helper that wants both a palette item and the block type it should produce. Callers look the palette item up themselves, sometimes with a long inline query on the palette's category and sometimes through a lookup helper, and then pass the same block type again as a separate hint. That repetition is noisy and lets the two arguments drift apart. Callers should be able to name only the block type and a position, and still have the drag exercise the real palette item for that type.

Right now the test helper DragOnto takes a ProcessingWorkspace_VM, an IDragSource, x and y, and a BLOCK_TYPE hint. It calls StartDrag on the item, checks that Main.IsDragInProgress is set, sends a DragOver to the workspace, and checks that the operation is DragDropOp.Copy and that the workspace's ProcessingDropTargetVM.Type equals the hint. It then drops and ends the drag. Every caller already knows the block type it wants, so the hint and the item always describe the same thing.

Callers reach the item in two ways. Some use the Palette(BLOCK_TYPE) helper that already exists in this class. Others write out config.ProcessingPalette_HostProcessingVM.MiscCategory.Blocks.Single(b => b.Type == ...) into a local ProcessingPalette_HostProcessing_Block_VM, and do this twice for the Level block and once for the simple delay. Either way the type is written twice on every call, and a wrong pairing such as a LEVEL item with a DELAY_SIMPLE hint would only show up as a confusing failure in the type assertion. It would not be an honest test of the drop.

My plan is to make the block type the only thing the caller passes. The signature becomes workspace, type, x, y, and the helper gets the item itself through Palette(type). The drop-target assertion then checks the same type. I drop the explicit item parameter and do not keep an overload for it. Every call site knows its type, so an overload would only keep the duplication alive. I also keep the comment on the helper and reword it to talk about a palette block instead of a palette item.

There is one thing to check. The inline queries looked only in MiscCategory, but Palette(type) may search differently, perhaps across all categories. LEVEL and DELAY_SIMPLE currently resolve from MiscCategory, so they must still resolve to one palette block through Palette. If it uses Single, a type that is missing or appears twice still fails loudly, which is what I want. Some tests drag the same type twice, such as two Level blocks. Before, the level-link test shared one local item. Now each call looks it up again. That should return the same palette block VM, and it should not matter anyway, because each drag starts and ends on its own.

The call sites to update are the Level and Delay placement test, the typed-blocks save test (CUT, DELAY_VIDEO, PAGING_STATION), the wiring test with two Level blocks, the level-link test, and the room-combine test that casts the result to RoomCombineBlock_VM. Wherever the palette locals go away, nothing else in those tests uses them, so no other edits follow. The casts on the return value stay as they are.

The existing assertions already pin down the behaviour that matters. Those are that the drag is in progress between start and end, that the operation is Copy, that the drop target's Type matches the requested type, and that the model's Blocks and BlockTypeID values come out in order after the drops. With the type now coming from one argument, the drop-target check compares the requested type with what the workspace reports. That still catches a workspace that misreads the dragged item.